Stock records carry only ids and a position code, so warehouse stock pages cannot show which warehouse, product, SKU or type a batch belongs to. The position rows those pages use also cannot say where stock moves to, how much goes out, or whether it goes out. Both are needed for warehouse stock listings and moves.

The stock batch class holds StoreId, PostionId, PostionCode, ChaseId, GoodsNum and GoodsLockNum, which matches a raw inventory row. The new warehouse data layer runs queries like "select * from ..." and maps columns onto models by name. When a listing joins in the warehouse and goods tables, the names have no property to land in. The simplest fix is to add nullable-friendly string properties whose names match the joined columns: StoreName, GoodsCode, GoodsName, SKU1 and TypeDesc. A separate view class would also work, but it would duplicate a model that is already serialized to the pages.

The class at the end of the file already has StoreName, PostionDesc and pk. It needs NewPostionCode for a move target, OutNum as a nullable int, and IsOut as a string flag. Rows without these columns leave them null, so existing queries are unaffected. Whoever writes the SQL must alias columns to exactly these names, which is worth checking in the data layer. A test should confirm that a stocked SKU comes back with its SKU1 and goods name filled.